Several tests switch the current culture to German to check that decimals are read right on comma-decimal phones. Each does the save, switch and restore by hand, and one even skips restoring on failure. I want one shared, reliable way to do this so a failing test never leaks the locale into others.

In this file, ALevelsDartsReadTheirPositionsAlikeOnADeviceWithDecimalCommas saves CultureInfo.CurrentCulture before the GameSession using, then, inside it, sets "de-DE" inside a try and restores it in a finally. Other test files follow the same pattern. In one of them the tutorial-mask test sets and resets the culture with no try/finally at all, so an assertion thrown inside game.Run would leave de-DE active for later tests. I'll put a small IDisposable, CommaDecimals, next to the existing console helper in the shared test support file. It captures the culture on construction, sets de-DE, and restores on Dispose.

Here I stack it as a second using after GameSession and keep the body to the GetDartDatas call and the Vector2(1.5f, -2.25f) assertion. With this order the culture is restored before the session is disposed, which matches what the finally did before. With no direct CultureInfo use left in this file, the System.Globalization import can be dropped. The assertions stay as they are.